Several repository methods have misspelled names: `GetOtherBrachByRt`, `GetEdroutExtraItemById` and `AddOrUpdateEroutExtraData`. They are awkward to find by search and read as typos wherever they are called. Their names should be spelled correctly, and behavior should stay exactly the same.

The branch repository exposes `GetOtherBrachByRt`, which loads an `OtherBranch` with its `Bank` by routing number. The outward reverse path in this file calls it after it resolves the other bank from the first three characters of `item.OtherBranch`. The inward page calls it as well. The outward repository has the same kind of slip in `AddOrUpdateEroutExtraData` and `GetEdroutExtraItemById`, which the two outward item pages call for the e-mail extras. These are pure misspellings. Each method's body and its lookup stay as they are.

I rename the methods outright instead of keeping the old names as obsolete forwarding aliases. The callers are in this solution, so the compiler will flag any call site I miss. I will still search the whole project, including any markup or reflection use, for the old strings. Nothing should change at runtime. A build that passes, plus a quick pass through the reverse flow and through item create/edit, is enough to confirm that.